When an illicit romance with the player ends because the partner breaks it off from within a story event's effect, the game can pick another random romance-ending story event for the player instead of just closing things out. The player should get the standard romance-ended update there, not a second story stacked on the first.

At present `EndRomance(endingCharacter, showUpdate)` switches the secret to the past-romance name. Then, when one partner ends it and the other is a player, it always draws a story event at random, weighted for the ender, and hands this secret to it. That branch opens no update and ends no emotions itself. This is fine when the romance ends in the normal simulation. It is wrong when the call already comes from a story event's effect, because the player gets another story instead of a plain ending. The effect that ends the player's romance calls `romance.EndRomanceEffects` directly. That also skips the domain-level detaching of the romance from both partners.

I'll add an optional `allowReplacementEvents` that defaults to true and gate the player branch on it. When it is false, the code falls through to the standard update path. The `RomanceDom.EndRomance` overload needs to forward the flag. The creator effect can then call the domain method with false. The default keeps every existing caller unchanged. A test should pin three things: with false and a player left behind, no story event is picked and the standard update runs; with true, the story path still runs; and the romance is removed from both partners.